The channel factory that reads WCF client settings from a separate configuration file should build its endpoint only from that file. Today it builds itself through a two-step path: it calls the base constructor, then triggers endpoint initialisation that calls back into an overridden virtual hook, which reads a field set after the base constructor runs. Whether this works depends on how the base class orders those calls, and the base class may also consult the host application's own configuration. I want a factory whose contract, binding and address come straight from the given file.

Right now the constructor calls the base constructor with typeof(T), stores the path in _configurationPath, and then calls InitializeEndpoint with a null configuration name and a null address. That call ends up in my override of CreateDescription. The override takes the base description, opens the mapped config file, finds the client endpoint whose contract matches the contract's ConfigurationName, builds and configures the binding, and writes Binding and Address onto the description. The design depends on ChannelFactory's internal ordering. It only works because InitializeEndpoint happens to run after the field is set. It also probably lets the base class apply whatever it reads for a null configuration name from the application's own config, which I don't want mixed in.

Instead of overriding a virtual method and relying on call order, I'll use the base constructor that takes a ready ServiceEndpoint. A private static helper, CreateEndpoint, takes the path as a parameter and can be called in the base-constructor argument. It gets the contract with ContractDescription.GetContract(typeof(T)), runs the same endpoint and binding lookup, and returns a new ServiceEndpoint built from the contract, the binding and the address. That removes the instance field, the InitializeEndpoint call and the override. Because the helper is static, it cannot touch a half-built object. The missing-endpoint case still throws InvalidOperationException naming the contract's ConfigurationName and the path. The first endpoint whose contract matches still wins, and the binding-configuration matching by name is unchanged.

A test should start a ServiceHost for ILogServiceContract, create the factory from a config file pointing at that host, and make a real call through the channel. The test host now listens on 127.0.0.1 port 8732 instead of localhost port 8731. The client config file the test uses probably has to match that address, so it needs a look. A second test should check that a file with no matching contract raises the InvalidOperationException.